When a control container names a resource string category, initialization throws away the translator the caller passes in and builds a fresh one from the engine. With no initialization data, the category is ignored entirely. Category-scoped translation should keep the caller's translator and work even without data.

Today Initialize picks the caller's translator only when mResourceStringCategory is empty or initializationData is null. Otherwise it constructs a new Translator from initializationData.Engine and the category. Two problems follow. The caller's translator is discarded, so any customization or fallback it carries is lost for every control in a categorized container. The null check also ties the category to having engine data, so a container that names a category but gets null data quietly translates without its category.

Instead I plan to wrap the supplied translator in a ControlTranslator bound to mResourceStringCategory. This keeps the caller's translator as the underlying source, and it no longer needs the engine, so the null-data condition can go. I still need to check that ControlTranslator's lookup probably falls back to the inner translator when a string is missing in the category, and how it behaves if the passed translator is itself null. Tests should cover a categorized container initialized with null data still translating through the category, and the caller's translator still being consulted. An empty category should keep returning the passed translator unchanged. The doc comment changes to say the translator is bound to the category.